The tray-placement code keeps the screen's centre point in a local named `sc`, which says nothing about what it holds. Readers of the corner-selection logic have to go back to find its meaning. The variable should get a descriptive name, with no change in behaviour.

The method builds a Point at the middle of `screenTray.Bounds`: X plus half the width, Y plus half the height. It then compares `centerTray` against that point to choose one of TOPLEFT, BOTTOMLEFT, TOPRIGHT or BOTTOMRIGHT. The local is called `sc`, so in the nested ternary, `centerTray.X < sc.X` and the similar checks are harder to read than they should be. Naming it `centerScreen` pairs it with the existing `centerTray`, and the comparisons then read as "tray centre versus screen centre", which is exactly what the comment above them says. This matches the other renames in the same pass, such as `secu`, `leveltmp` and `readed`.

The rename is purely local. `sc` is declared here and used only in the three comparisons, so nothing outside the method is affected. Every use must be renamed. A missed one would fail to compile, not change behaviour quietly. A test would only need to confirm that the corner chosen for a known tray rectangle and screen bounds stays the same, including a tray centre exactly on the screen centre, which falls to BOTTOMRIGHT.